The AI bots in the arena behave poorly, and matches suffer for it. When a panel under a bot is warned, the bot steps only until the warning no longer covers its position, then drifts back and often falls anyway. Bots chase a target that is jumping over a gap and drop after it. They crowd in so close that their held snowballs collide and break each other. Their held ball also shields them from shots, so bot-versus-bot duels drag on without end. Bots should escape drops reliably, keep a sensible distance, and fight duels that actually finish.

Right now, while DropMap.Threatens(transform.position) is true, the bot steers toward the map's middle, which never drops. On the first frame the check fails, it goes back to chasing its target, and that usually leads straight back onto the warned panel. I'll latch a fleeing flag when a threat is seen and hold it until the bot is within 1 unit of the origin, so each escape runs all the way to the center. The alternative is widening the threat check, but that still leaves the bot oscillating at the edge of the warned area. Raising DropMap.alamTime elsewhere should give bots enough time to make that longer run.

Chasing works like this: the bot flattens toToward the target and moves whenever it is farther than keepAway, which is 2. At that range, two held balls overlap. I'll raise keepAway to 4 and back away when the bot is inside keepAway minus 1, leaving a dead band between 3 and 4 so it doesn't jitter. I'll also read the vertical offset before flattening. If the target is more than 0.3 off the bot's height, it is probably mid-air over a gap, so the bot stops and waits instead of following.

Screening comes from always facing the target, which puts the held ball between the two players. Instead, I'll face the bot perpendicular to the target using the cross product of up and toTarget, and turn it to face the target only on the frame it shoots. The cross product is zero when the bot and target sit at the same spot, so I'll return early when the distance is 0. Tests should pin down three behaviors: fleeing continues until the bot is near the origin, a bot doesn't advance on an airborne target, and a bot retreats when closer than 3.